The radial bivariate histogram builder has its local names backwards. The variable called a radial bin count actually holds the intensity ceiling used for clamping and for sizing the value axis. The variable called the maximum histogram value actually holds the width of one intensity bin. Anyone tuning the histogram, such as changing the bin width or the intensity cap, is likely to edit the wrong number. I want the names to say what each value does. The histogram the method produces must stay exactly the same: same dimensions, same bin assignment and same clamping.

In makeRadialBivariateHist, maxValueForHist is a double set to 100 and nrRadBins is an int set to 1200. Neither name matches how it is used. nrRadBins is the clamp limit passed to GetLaplaceSimpleClamped and GetGradVectorSimpleClamped. It is also the numerator when computing nrMaxValBins. maxValueForHist is the divisor that turns a voxel value into iValIdx, so it is really the bin width. The radial axis has its own size, maxRadBin, derived from maxRadMM and radBinSizeMM, so nrRadBins has nothing to do with radius. The numbers are correct. The problem is only that the names invite wrong edits.

I'm fixing this by renaming only, not by restructuring. The 100 becomes valBinSize and stays a double. The 1200 takes the name maxValueForHist and stays an int. Keeping the types as they are matters. nrMaxValBins is computed as the ceiling of 1200 divided by 100, and iValIdx as value divided by 100, rounded. Both divisions are floating-point only because the bin-width operand is a double. If I made both ints, they would silently become integer division. That would truncate before Math.Round and change which bin a value near a bin boundary lands in. The clamped gradient and Laplacian helpers keep receiving the same int 1200. Every use of the old names has to be updated together, or a reference could end up with the swapped meaning. The existing comment still holds: values from 1150 up round to index 12 or more, and with nrMaxValBins at 12 they are dropped by the bounds check.

A test should run the histogram on a small synthetic volume with a known seed and check three things. The output array length is maxRadBin times 12. The counts match the previous behaviour exactly. A voxel at 1149 lands in bin 11, while one at 1150 is excluded.